Tests that change a static before the game first starts make that changed value the baseline that later tests get restored to. Separate test runs at the same time also share one prefs file in the temp folder. Each test should start the way a fresh game process would.

Game records every static field and its value in its static constructor and uses that list to reset state between tests. That constructor runs only when something first touches Game. The new ad tests probably change configuration statics, such as the ad config URL, before calling Game.Start. If such a test runs first, the snapshot holds its values and every later test inherits them. I want the snapshot taken when the assembly loads. An empty method marked [ModuleInitializer] is enough. Calling it runs the explicit static constructor, and an explicit constructor means the type is not beforefieldinit. I keep the collection code in the constructor and do not move it, so the rest of Game stays as it is.

Start currently uses one fixed prefs file name in the temp path and deletes it. Two test processes running at the same time would delete and overwrite each other's saved data. Adding Environment.ProcessId to the file name keeps them apart. Tests inside one process still share one file, which Start clears each time. The per-process files stay in the temp folder afterwards, and I accept that. A test should pin down that a static changed before one test's Start comes back to its default in the next test, whatever order the tests run in.